Several names in the setup core are misspelled or misleading, and reading the code is harder than it should be. The field holding processes that lock files is spelled "processs". A region header reads "Drived". Locals such as `str` and `flag` say nothing about what they hold. The single-instance check stores its result in `hasHandle`, which is true exactly when another instance holds the mutex, so it reads backwards. The WPF fading window has the same problem with `duration` and `duration2`. I want these names to say what they mean, with no change in behaviour, so the next person who reads this code is not misled.

The setup core keeps a `processsToBeClosed` list. The stage code for the files-in-use step creates it empty, and `UpdateFilesInUse` clears and refills it from `restartManager.EnumerateLockingProcesses()`. `OnStageFilesInUse` sets it back to null once no process holds a file. `GetProcessesToBeClosed` uses that null state to throw outside the stage. None of this is wrong. The misspelled field name appears in every one of those places, though, so each use repeats the typo. The "Drived" region label is also a typo, just next to the virtual hooks such as `OnPreTaskExecuted`.

The misleading names matter more than the typos. In the single-instance init, `hasHandle` is assigned the negation of `singleInstanceMutex.WaitOne(TimeSpan.FromSeconds(5), true)`. So it is true when the wait times out, and that path shows the `Common.Error.SingleInstance` message. A reader who sees `if (hasHandle)` leading to an error naturally assumes the logic is inverted. In fact the name is what is inverted. I'm renaming it to `heldElsewhere`, which describes the true case directly. When `AbandonedMutexException` is thrown, the flag keeps its initial false, which the existing comment already treats as acquired. The rename keeps that. Likewise `flag` in `InitLoadMetadata` becomes `ignoreVersionCheck`, the variable name it is parsed from. `str` in `InitTryAwaitProcess` becomes `pid`, matching the variable read by `TryGetVariable("pid", ...)`.

One alternative the code itself suggests is to flip the mutex condition so a name like `hasHandle` reads correctly. I am deliberately not doing that. Changing the boolean expression would risk changing which path shows the error. A pure rename cannot change behaviour, and it leaves the existing comments about ownership and timeouts accurate. Likewise, I could refactor the null-as-stage-marker pattern for the process list into an explicit state. That would be a semantic change, and it does not belong in a naming cleanup.

The field is private, but it is reached as `core.processsToBeClosed` from the nested stage class. Both the assignment to a new list and the reset to null there need the new spelling, as does the `Count > 0` check. I should search the whole project for the old spelling, in case other partial or nested types, or reflection-based code, refer to the name as a string. The public `GetProcessesToBeClosed` method already has the correct spelling and keeps its signature, so callers are unaffected. I am leaving `licenseText` and the other fields alone, because their names are already clear.

The same cleanup applies to the WPF `FadingWindow`. `duration` (0.15 s) drives the opacity fade and `duration2` (0.08 s) drives the scale transform, in both the fade-in and fade-out paths. Calling them `fadeDuration` and `scaleDuration` makes the existing comment about the scale being shorter than the fade obvious from the code itself. The values and the `Animation_Completed` wiring stay as they are.

Since nothing behavioural changes, the main check is that the project compiles and the existing tests pass. If tests exist for this area, they should still pin down that `GetProcessesToBeClosed` throws `InvalidOperationException` before the files-in-use stage starts and after it ends. They should also confirm that a second instance still gets the single-instance error when the mutex is held elsewhere, and that `ignoreVersionCheck=true` still skips loading setup logs.